The board size is hardcoded as 10 rows by 9 columns throughout the game logic. That covers the fill flags, fill loops, neighbour bounds checks, gravity, river, grass cutter, hints and boundary creation. Changing the board size currently means hunting down every literal 10 and 9, which is error-prone. The board dimensions should come from one shared definition so that every system stays consistent when the size changes.

In GFillRand, the static fillFlag array is allocated as new int[10, 9]. Both initFillFlag and DoFillInit loop i to 10 and j to 9. The down and right neighbour checks in the random fill compare against 10 and 9. These literals duplicate the board size, and MgrGame.Instance.seats is indexed with the same row and column pair. If the board size changes anywhere and these literals stay, fillFlag and the loops drift out of step with the real grid. That would either skip cells or index past the end. The fix is to replace every literal with GData.rows and GData.columns. I prefer that over reading sizes off seats or fillFlag.GetLength, because the other systems (GTrGravity, GTrRiver, GTrGrassCutter, GMapRemind, GBoundryCreate) need the same numbers and one shared source keeps them consistent.

One edge case is the static field initializer. fillFlag is sized once, when the class is first touched, so GData.rows and GData.columns must already hold their final values at that point. If they ever vary at runtime, fillFlag would need reallocating, probably inside initFillFlag. Also, GTrRiver and GTrGravity still start their loops at row = 9. That implicitly assumes 10 rows and probably also needs converting to GData.rows - 1. A good test fills a board and checks that every seat within GData.rows by GData.columns gets a flag and that no index exception occurs.